The conference view model no longer compiles: it still refers to member names on the client role type and the toast type that those enums no longer use. Calls such as the audience downgrade, the speaker upgrade, and the "participant limit reached" toast all break. I want this file to use the current member names while keeping the same behaviour. Demoting a speaker should still make them audience, promoting should still make them a sending participant, and the limit toast should still show as an error.

Today, when a participant is downgraded, this code stops their screen share if they own it and closes the share view. It then calls TaltalixCallWrapper.SetClientProfileType with TaltalixClientRoleType.AUDIENCE and updates the server. On promotion, UpgradeAudienceToParticipant first checks ParticipantMap against GlobalInstance.GetMaxParticipants(). If the map is at or above the limit, it shows strAudienceMakeSpeakerMsgAtMax with ToastType.ERROR and returns. Otherwise it sets the role to PARTICIPANT and turns on microphone and camera privacy, so the new speaker starts with devices off. The enum definitions were probably renamed elsewhere, so AUDIENCE, PARTICIPANT and ERROR no longer resolve.

This is a mapping job, not a redesign. I need the member that means the same thing. AUDIENCE becomes CLIENT_ROLE_AUDIENCE. PARTICIPANT becomes CLIENT_ROLE_BROADCASTER, because a promoted speaker is the one who sends audio and video. ERROR becomes Failure. I could cast integer values or add aliases to the enums, but that hides the rename and ties the code to ordinal values. Using the named members directly is clearer. I still need to check that the renamed enums have no changed underlying values that the wrapper depends on. The order after promotion has to stay the same: role switch first, then the two privacy calls.

Other view models have the same stale names, such as other ToastType members, ToastAction, DialogResult, ConnectionState and disconnect reasons. Those are handled separately. In this file I should search for any remaining old names. A build is the main check. Tests should confirm that downgrade sets the audience role and promotion sets the broadcaster role before privacy is applied. They should also confirm that reaching the participant limit shows a Failure toast and does not change the role.